Opening the app's database from a test should hand back a connection that can be queried right away. Today the tables may not exist yet when the constructor returns, so the test helper has to poll with a probe query before handing the connection back. That workaround should become unnecessary.

Right now OpenDatabase builds a SQLDatabase on the ScratchMapLiteDatabase.db3 file in the given folder. It then spins in Until, calling GetItemsAsync<Recommendation> until the task stops faulting. It does this because the SQLDatabase constructor starts each CreateTableAsync call but never awaits it. A query issued straight after construction can run before its table exists. The helper only checks Recommendation, so in principle another table could still be missing when it returns. It also ties the test project to ScratchMap.Data.Model just for this probe.

The fix belongs in the constructor. Each CreateTableAsync is waited on before it returns, and then every caller gets tables that exist, not just the tests. Blocking with Wait inside a constructor is crude, but an async factory would ripple through every caller. Creating tables once at startup is cheap. With that in place, OpenDatabase simply returns the new SQLDatabase, and the Model using goes. I should update its summary comment too. A test should open the database and query any table immediately, with no retry, and get no fault.